Tapping a nail layer to paint or erase misbehaves on screens that are not 16:9. On a 4:3 device, with the camera fixed at 16:9, a tap paints or erases at the right horizontal spot but the wrong height, so the stroke does not appear under the finger. With the line-box brush layers, a single tap also does not show on screen until a later drag refreshes the texture. Taps should paint or erase exactly under the touch on any screen shape and be visible immediately, for both appear and disappear layers of all three brush components.

All three tap components (AppearDisappearSpirite, AppearDisappearSpirite_Line_Box and AppearDisappearSpirite_Line_Box1) turn a touch into a texel the same way. They take the offset from the sprite's lower corner and convert it with AppController.getRWidth, and they use getRWidth for the y offset as well as the x. When the screen matches the camera's 16:9 shape, the two axes probably scale the same, so nobody notices. On a 4:3 screen the vertical factor differs, so the brush lands on the wrong row. The fix is to convert y with getRHeight wherever a y texel is computed. That covers the APPEAR path, the DISAPPEAR path and the per-pixel brush loops in each class. I need to find every one of them, because missing a single site would leave one action still offset.

The second problem only affects the two line-box classes. Their PaintIt calls SetPixels but deliberately skips Apply, because the drag path applies once per segment. The tap branch in Update calls PaintIt and then sets detected without ever applying, so a tap edits the texture data but nothing is uploaded. I am adding the Apply in Update, right after the tap's PaintIt, rather than inside PaintIt. Putting it in PaintIt would run Apply on every point of a drag. I will also reword the comments in PaintIt so they say Update applies once per tap or per move. The comment in AppearDisappearSpirite should mention getRHeight too.

Edge cases stay as they are. The bounds checks still reject texels on row or column 0 and anything at or past the texture size. Only fully opaque brush texels count.

The test should set a 4:3 screen height and give each layer a 100×100 sprite and a small opaque brush. It should cover appear and disappear for all three components and tap once at a fixed point. It should then check, on the displayed texture, that the texel under the touch is set for appear layers and cleared for disappear layers. It should also check that a second texel higher in the same column keeps its original alpha, which probably catches a brush placed at the width-scaled row. Reading the displayed pixel also pins down the missing Apply.